The event aggregator misbehaves when used from more than one thread. If two threads publish simultaneously, one message can be silently dropped, as if events were suppressed. Subscribing while a publish is being delivered can corrupt or break the delivery. Parked messages can be lost or fail when taken from two threads at once. If a publish call fails partway through, a later SuppressEvents call can wait forever. Concurrent publishing and subscribing should work reliably. Only an active SuppressEvents should cause messages from other threads to be discarded.

Publish takes the static Lock with a non-blocking Monitor.TryEnter, raises EventCounter and releases the lock. It then walks the listener list for the message's type with Parallel.ForEach and replays parked messages from delayedMessages. SuppressEvents holds Lock and waits for EventCounter to reach zero. The drop-on-contention rule exists to discard messages during suppression. But Lock is also held for a moment by every other Publish, so two publishers racing at that moment lose a message even though nothing is suppressed.

There are more races. Subscribe adds to a plain List inside the dictionary while Parallel.ForEach may be walking that same list on another thread. delayedMessages is a Queue, and checking Count and then calling Dequeue is not atomic across threads. Finally, EventCounter is decremented only on normal exit. If anything propagates out of the delivery loop, the count stays raised and SuppressEvents spins forever.

For contention, I want Publish to tell "another publisher is briefly here" apart from "suppression is active". I'll add a static volatile counter that SuppressEvents raises right after acquiring Lock and lowers in its finally before releasing it. Publish then retries TryEnter with a short timeout and gives up only when that counter is non-zero. I prefer a counter to a bool, so it stays correct if calls to SuppressEvents ever nest. If SuppressEvents is blocked waiting for Lock and hasn't raised the counter yet, Publish just keeps retrying and acquires the lock when it is free. Monitor is reentrant, so a Publish made from inside the suppressed action on the same thread still gets through, as it does today. I'll update the doc comment to say "other threads".

For the listener list, I considered holding a lock across the whole delivery. That would serialize delivery and risks deadlock if a handler subscribes. Instead, Subscribe locks the list while adding, and Publish locks it only long enough to take a ToArray snapshot, then delivers the snapshot. A subscriber added mid-delivery therefore misses that one message, which I think is acceptable. delayedMessages becomes a ConcurrentQueue read with TryDequeue. I still need to check wherever messages are enqueued: Enqueue exists on both types, but any other Count or Dequeue use must be adjusted. The System.Collections.Concurrent import is probably already present for the dictionary. The delivery loop gets wrapped in try/finally so the decrement always runs.

Tests should cover these cases:
- Many threads publishing at once with no suppression all get delivered.
- Subscribing in a tight loop during publishes doesn't throw.
- Publishes from other threads during SuppressEvents are dropped.
- A Publish from inside the suppressed action still goes through.
- After a publish whose delivery throws, SuppressEvents still returns.